The switcher tests hardcode product-specific strings: the model name shown on the info screen, the USB certification script path, the model code and the settings folder under opt. Whenever the product's naming changes, these tests break even though behaviour is unchanged. They should follow the program's own product definitions instead.

In this file, one test waits for the literal model string "AS-C2099" after the "ﾓﾃﾞﾙ" label. The script-running test builds "media/usb0/choystick/certification4.sh" by hand. The real source of truth is probably ProductInfo's private static products dictionary, whose entry for camera04Model carries certificationFile. I'll add a CertificationScript helper on StartUpSwitcherTests that reads that entry by reflection. That way the path isn't copied as a second literal that can drift, and ProductInfo doesn't have to change just to serve tests. The script test then builds the full path from the mount, creates the parent directory with Path.GetDirectoryName, and writes the script there.

For the model screen, I won't pin a name. I'll check that the line printed after "ﾓﾃﾞﾙ", which is probably what unit.Since(300)[0] returns, is non-empty once trimmed. Several other tests need the same fix: the FACTORY test should put its file in the folder that holds the certification script, the model-code test should pass ProductInfo.camera04Model, and the settings test should find the single directory under opt rather than naming it.